The 手机界面 item in FrmMain's menu does nothing when clicked; its handler is empty. Clicking it should open a phone-sized window for browsing work items and contacts. That lets the mobile layout be used and checked from the desktop app.

Right now 手机界面ToolStripMenuItem_Click has an empty body, so the menu entry is a dead end. The phone-style controls (Phone.UcPhoneThing for work items and Phone.UcPhonePerson for people) are being built alongside this. What is missing is a place to host them. I'll build a plain Form in code, titled "手机界面" with a client size of 550 by 640. It gets a docked TabControl with two pages, "事务" and "人员", and each page holds one of the controls filled to its bounds. I prefer this over a designer-made form class because the handler stays small and the controls carry their own layout.

I show it with Show(this), not ShowDialog, so it is owned by the main window but doesn't block it. A test can then find it via Application.OpenForms by its title. A test should call the handler on FrmMain and find the form by that text. It should then locate UcPhoneThing inside it and check browsing behaviour, e.g. the initial 收集箱 category and its item count.